When the Docman2 wizard imports objects into the database with the "compile" option switched on, the results page does not show the compilation message log. The user cannot see compile errors or warnings there. The results page should show the message log exactly when compilation was requested, and not otherwise.

In this page, when a database target is chosen, the code builds a DbDataProvider and sets its Compile and ImportDatawindow flags from the checkbox states. Compile is true only when cbCompile is visible, enabled and checked. Nothing tells later pages about that choice, so the results page cannot know whether to offer the compilation journal. The shared m_wizardData dictionary is already how pages pass state to each other. I'll use it: store a "COMPILATION_ON" key when Compile is true and drop the key otherwise. The key's presence is the signal, so its value can be null.

The removal matters. A user can go back, clear the checkbox or pick another target, and run again, and a stale key must not survive that. If the non-database branch never reaches this code, an old key may still linger. That needs a look, and it may need a Remove there too. The results page itself still has to be changed to check for the key and show the log. A test should cover toggling compile on and then off between runs, and confirm that the key is present only in the first case.